Two local variables in the test view model have vague names. In the decreasing-readings loop a counter is called `num`, and in `GetReadingPoint` the chosen format string is called `text`. Please rename them so the code says what each one holds and is easier to maintain. Behavior must not change.

Right now the loop that tops up `DecreasingReadings` until it matches `DecreasingTestPoints` stores `DecreasingReadings.Count + 1` in a local called `num`. It then sets `TestPoint` to that value plus `IncreasingTestPoints`. The comment says the numbering continues after the increasing points. Calling the value `decreasingNumber` makes clear it is the 1-based position within the decreasing series. In `GetReadingPoint`, `text` starts as `VerificationFormatString`. It is replaced by `value.GetFullFormatString()` only when `customFormatString` is true and the value has more decimals than `TestLoad`. It ends up as the display's `Format`, so `formatString` is the right name.

These names stay local to their method and loop, so nothing outside them needs to change. The renames do not touch logic, the comparison, or the assignments. Existing tests on the decreasing `TestPoint` numbering and on `GetReadingPoint` format selection should still pass as they are. I'll just make sure neither new name shadows anything in the enclosing scope.